Copying an element into a list descriptor currently requires callers to pass a clone protocol by reference, even when they don't need one. I want copy overloads that work without a protocol, plus one that returns the protocol as an out value, so callers can choose.

This interface currently declares `T AddCopy(T source, ref ICloneProtocol? cloneProtocol, bool finishCopy = false)` next to `CheckAddNew` and the ARXML cleanup method. The `ICloneProtocol` alias at the top of the file exists only for that method. Copying belongs with the list-specific members such as `GetPossibleSubTypeCreators` on `IListDescriptor<T>`, so I move `AddCopy` there and drop the alias here. There I also add an overload that takes only `source` and `finishCopy`. The list descriptor class implements it by starting from a null protocol and forwarding to the ref form, which creates the protocol when it is null.

For callers who want the protocol back without setting up a variable first, a static extension with an `out` parameter is enough. It nulls the protocol and calls the ref overload. C# doesn't allow instance overloads that differ only in ref versus out, so the out form has to be an extension. A call with `out` can't bind to the ref overload, so it resolves to the extension. Other implementers of this interface, and any code that calls `AddCopy` through it, still need a look. Tests should check that the protocol-less copy returns a copy, that the out form hands back a non-null protocol, and that `finishCopy` is still passed through.